The operations window has several rough edges. "Создание отчета" with no station data loaded still opens the save dialog and builds a report from nothing, when it should just say that nothing is loaded. If the database cannot be read while refreshing the application list, an error appears but the window stays open and unusable. After editing the SL list for writing to the PBX, the SL check box shows a stale state. A resource is left open on one path. The window should also end cleanly when there is nothing to save.

The form switches on its mode text. In "Создание отчета" the save dialog opens and a C_ReportBuilder is built on atsList.currentATSData without checking that it exists, so an empty session fails only after the user picks a file. I will check for null first and show "Ничего не загружено." instead of the dialog. In the "nothing to save" branch of Load the form calls this.Dispose() directly. Disposing a form from inside its own Load, while it is being shown, is probably what makes the caller fail or leaves things half torn down. Close() ends the form through the normal closing path, so I will use that and keep the comment in step with it.

RefreshApps already closes the form from Load when there are no dial_COM tables, but its catch block only shows ex.Message and leaves a window with an empty list. I will add Close() after the message, which matches the no-tables case, and widen the comment at the call site to cover both. The CTAForm for SL edits atsList.currentATSData.sl modally, but slCheckBox is never updated afterwards. After ShowDialog returns, and only when sl is not null, I will set the check box from sl.GetGlobalFlag(). Reading the flag again, rather than guessing the state from the dialog result, keeps the box in line with the data.

In the method that uses mycr0, it is closed only inside the branches of the outer condition. When that condition is false it stays open, so I will add an else that closes it. Tests should check three things: with currentATSData null, the report mode shows the message and no save dialog; an unreadable database closes the form after the error; and the SL box matches the global flag after the list dialog.